The external protocol overlay view model still refers to sensor-type, table-item and input-type enum members by names that no longer match the shared enums. Those enums are being moved to short code names such as AIN, COUNT, WIND and SBP. This page should use the external protocol equivalents so that it builds against the renamed enums and keeps its current behaviour.

Right now this page uses MeasurementTableParameterSensorTypes.ExternalProtocol in two places. One is where it builds default rows for an unknown sensor (key ushort.MaxValue), and the other is the switch that reapplies _externalprotocolnumber to freshly built rows. It also builds those default rows with MeasurementTableItemTypes.ExternalProtocolUnknownSensor, and InitInputItem sets SensorDatabaseInputTypes.ExternalProtocol_NoUnitConversion. The shared enums are being renamed to short codes, and the sibling view models are switching to values like AIN, COUNT, WIND, RECYCM and SBP. So this file has to follow, or it stops compiling.

The external protocol value in all three enums becomes EXT. That includes the item type, which folds the "unknown sensor" variant into a single EXT entry, much as the analog page collapses AnalogUnknownSensor into Analog. The comment that external protocol inputs never use unit conversion stays accurate only if EXT carries the same no-conversion meaning as the old input type. I still need to check that against the enum and any helpers that switch on input types. Any other code that switches on these enum members, such as the helpers behind MeasurementTableItems, CreateInputObject and UpdateTableItem, probably needs the same rename.

A test should cover three things. Adding with an unknown sensor should produce EXT rows that carry _externalprotocolnumber. Edit mode should rewrite SensorNumber only on EXT rows. The input type should be EXT after initialization.